The app can hang when a dialog is requested from a background thread while the UI thread is also handling dialogs, and concurrent requests can corrupt the pending-dialog stack. Dialogs should be requested from any thread without freezing the app, and appear one at a time.

Right now ShowDialog returns early if Dialogs is empty. Otherwise it calls Dispatcher.Invoke, which blocks the calling thread until the UI thread has popped the model, built the DialogView and set _isDialogVisible. ShowDialog probably does this while holding DialogLock. If the UI thread needs that lock at the same moment, for example in the view's Closed handler or in its own dialog request, each thread waits on the other and the app deadlocks. Separately, the request method pushes onto Dialogs with no lock at all, so a push from one thread can race a pop on another.

My fix is to pop the model and set _isDialogVisible on the caller's thread, inside the lock. Then I use InvokeAsync only to construct the view, so the lock is never held while waiting on the UI thread. I also wrap the Push in DialogLock. Just dropping the lock before a synchronous Invoke is not enough, because the visibility check and the pop would no longer happen together as one step.

I still need to check that the Closed handler clears _isDialogVisible and takes the lock in a way that fits this. A test should request dialogs from a background thread while the UI thread is busy with dialogs, and confirm there is no hang and only one dialog is visible at a time.